After the panel in this GUI controller is hidden and shown again for a different item, some sections can stay invisible. These are the units, actions and heroes blocks with their labels, the stars and the level restriction value. This happens when an earlier showing switched them off. Hiding the panel should leave every section visible again, so that each showing starts from a clean state.

The hide routine currently clears the non-template children from _unitsContainer and _actionsContainer, keeping the inactive ones, as the comment about survival suggests. Then it deactivates the panel's own gameObject. The populate path probably turns off whole sections when an item has no units, actions, heroes, stars or level restriction. Because hiding never reverses that, the next item shown inherits those disabled sections unless the populate code happens to switch each one back on. That state leak is the bug.

I'll reactivate every toggled element in the hide routine, right after the child cleanup and before the panel itself is deactivated. That covers the three containers, their labels, _stars and _levelRestrictionValue. Resetting on hide keeps the populate code free to only switch things off. The alternative is adding an explicit "else SetActive(true)" at every branch in populate, which is easy to miss for one of them. I still need to check whether anything else gets hidden during populate and belongs in this reset. A test should show an item with no units or heroes, hide the panel, show a full item, and assert that every section is active.